The borderless main window can't be resized by dragging its edges, because the content covers the whole client area. Also, when page loads fail repeatedly, old error views are never cleaned up. Both hurt the app: resizing should work, and errors shouldn't leak controls.

The form uses FormBorderStyle.None, and the root TableLayoutPanel is fill-docked. Every mouse hit test therefore lands on a child control and never reaches the form's WndProc, where resize borders are presumably decided. The simplest fix is to give the form a Padding of ResizeGripSize on all sides. The docked root then stops short of each edge, and that thin strip belongs to the form. I still need to check that WndProc maps hits in this strip to edge codes using the same ResizeGripSize.

ShowPageError adds a fresh panel straight to _contentPanel after calling ClearContent. That panel bypasses the cache, and ClearContent probably only handles cached pages. Earlier error panels likely linger, and none is ever disposed. I'll name the error panel "PageError" and dispose any match found by a non-recursive Controls.Find before building the new one. That keeps only the latest error view. A test should show a second error leaves exactly one PageError control.